The handler named ValidateStats_Click does not validate anything. It changes every rating field by the amount in limitBox. Anyone reading the code or the docs comes away with the wrong idea of what it does. The name and its doc references should say what it really does, and behaviour should not change.

Right now ValidateStats_Click walks the rating NumericUpDown fields in the order of its body, not the order they are declared in. For each field it combines the value with limitBox and tests the result against a fixed threshold. If one field fails that test, the remaining fields are still processed. It reads limitBox afresh at every step and never writes it, so every field gets the same amount. The summaries on the fields and on limitBox point back to this method by name. So the problem is only naming: "Validate" suggests a read-only check, but the method changes the ratings. I am renaming it to SubtractLimitFromRatings and updating those summary references to match.

I am keeping the (object sender, EventArgs e) signature, so the method can still be wired as an event handler. The designer-generated subscription, and probably any other place that names ValidateStats_Click, has to be updated in the same step, or the build breaks. I am not touching the method body. A test should pin down that every field is still adjusted by the same limitBox amount, that limitBox itself is left unchanged, and that a field failing the threshold does not stop the later fields from being processed.